Filling unassigned public fields with placeholders in the scene setup code relies on LINQ and a hand-rolled recursive walk over the hierarchy. That is more code and allocation than the job needs. It should be simpler and still cover every object, active or inactive.

Today `FillBlanks` collects components through a private `Hierarchy` iterator. That iterator recursively yields the root and every descendant via `transform.GetChild`. `SelectMany` then gathers each object's components, and `ToList` snapshots them. The snapshot matters because the loop may create blank objects and call `AddComponent`, and iterating lazily while the hierarchy changes would be fragile.

Unity already provides this walk through `GetComponentsInChildren<Component>(true)`. Passing `true` keeps inactive objects included, matching the unconditional recursion, and the call returns an array, so it is still a snapshot. With that, the `Hierarchy` helper and the `System.Linq` import become dead and can go. Traversal order is probably the same depth-first order, though nothing here seems to depend on it. A test should check that an inactive child's unassigned public field still gets a placeholder.